On the logging tab, the table of logging entries sits below a fixed 80-pixel header area and scrolls inside its own box. Once it holds more rows than fit, the user has to scroll a small inner region instead of the tab itself, which is awkward and can clip the content. I want the logging table to grow to fit its rows, stretch across the width, and have the whole tab scroll when it overflows. The core and app info text boxes should reliably fill their areas as multi-line views. Separately, the connect smoke test should confirm that the Send button is enabled once a device is connected.

Right now `tableLayoutPanel32` holds two rows: `tableLayoutPanel34` in row 0, which has an absolute height of 80, and `loggingTableLayoutPanel` in row 1. The logging panel is docked to fill that row and has `AutoScroll` turned on. Its header labels (`label30`, `label33`, `label25`) sit in row 0, and that row has an absolute height of 30. Because the panel is clamped to whatever space its cell gives it, any extra rows, which are probably added at runtime, end up in a nested scroll area inside the tab. Scrolling nested like that is the complaint.

My plan is to move the scrolling up one level. The logging panel stops docking. I anchor it Top, Left and Right, so it still stretches with the width, and set `AutoSize` so its height follows its rows. `AutoScroll` then goes on `tableLayoutPanel32`, which makes the tab as a whole scroll once the logging table outgrows it. I could keep Dock Fill and also set AutoSize, but a docked child is always sized to its cell, so AutoSize would have no effect there. Anchoring is what lets the height float. One thing I still need to check is the row style of row 1 in the outer panel. If it is percent-based, the cell will not grow, so the outer panel may never see an overflow to scroll. I'll look at how it behaves once rows pile up.

For `coreInfoTextBox` and `appInfoTextBox`, I'm setting `Multiline` before `Dock = Fill`. A TextBox that is not multiline has a fixed height. If Dock is applied while the box is still single-line, the fill may not be honoured in every layout pass. Setting Multiline first avoids relying on a later relayout to fix it. ReadOnly and the vertical scroll bars stay as they are.

Other files change as well. The smoke-test driver prints whether `btnMBWrite` is enabled after connecting, and the COM3 test asserts "Send enabled: True" next to the existing connection checks. That test pins down that, after a device connects at COM3, the Send button comes up usable.